The remaining-time countdown stops updating while the game is paused or time is slowed, even though the deadline keeps running on real time. The displayed seconds and the tick-tock sound in the final seconds should keep following the real clock, whatever the game's time scale.

UpdateRemainingTime already measures the deadline against Time.realtimeSinceStartup: it loops while the real clock is before startTime + totalTime - 5f and refreshes remainingTimeText every quarter second. After that it loops until startTime + totalTime, playing the tick_tock event and refreshing once per second. The waits between iterations are scaled WaitForSeconds, though. When Time.timeScale is zero, as it probably is during a pause, the coroutine never resumes. When it is reduced, it resumes late. So the text freezes or skips numbers while the real deadline slips by. Switching every wait, including the initial 0.25f delay, to WaitForSecondsRealtime keeps the intervals in the same time base as the comparisons. The other option, computing the deadline from scaled Time.time, would change what the timer means, and the deadline is clearly meant to be real time.

Other coroutines that drive this timer or end the round should probably get a look for the same mix of time bases. A test should set timeScale to 0, let real time pass, and confirm the digits still count down and the ticks still fire once per second in the final 5 seconds.